Several workflow repositories have parameters named after the wrong request type. Examples are resignationRequestCode in the new-hire repository's SetBaseRequestCanceled and permissionRequestId in the overtime repository. Each name should match the request it actually identifies, so readers and callers aren't misled.

In the new-hire recruit repository, SetBaseRequestCanceled takes an int called resignationRequestCode. It compares that value against NewHireRequestCode on WfNewHireRequests, so the name is wrong. The mismatch probably came from copying the method between repositories. The same slip appears in the air-ticket, overtime, loan-signature and day-of-rest compensation repositories. I'll rename the parameter to newHireRequestCode in the implementation, in the matching interface declaration, and in the param doc tag. C# callers passing named arguments would break, so any call site using the old name still needs a look.

This is a pure rename, so behaviour stays the same. FirstOrDefault still returns null for an unknown code, and the next line still dereferences it. The existing comment already notes that. Fixing it is a separate decision I'm not taking here. No new test is needed beyond confirming the build passes and existing cancel flows still close the right request.